When the customer filter modal opens without an incoming filter and the user taps apply, the modal writes a brand-new filter into its own `Filter` state partway through applying. That state should only reflect the filter that came in through navigation. Changing it during apply can fire change handling on the page and leaves the modal acting as if a filter had been passed in. Applying should build and return the customer filter to the previous page without replacing the modal's `Filter` value.

Right now the apply handler uses `Filter ??= new()`. When no filter came in, this assigns a fresh inactive customer filter to the view model's `Filter` property. The handler then sets SearchText, the searched-properties list, the customer-type list and the handler list on it, marks it active, and passes it back under "filter-customers". Assigning the property is a side effect the apply step does not need. `Filter` is probably an observable property, so the assignment may raise change notifications or run partial handlers while the lists are still being filled. It also leaves the modal holding a filter that did not come from `ApplyQueryAttributes`.

I'll resolve the filter into a local: the incoming `Filter` if there is one, otherwise a new one with `Identifier = FilterIdentifier.Customer` and `IsActive = false`. All field assignments and the navigation payload then use that local. I'm keeping the in-place update of an incoming filter. When `Filter` is non-null, the local is the same object, so the caller still gets its own filter back, updated. Cloning it would be a larger change in behavior that callers may depend on. The list rules stay as they are. Non-empty search text with no ticked fields keeps the existing list, empty text clears it, and empty type or handler selections clear those lists. Nothing else in the file needs to change.

A test should open the modal with no filter, apply, and check two things. The returned "filter-customers" value must be active, have the customer identifier and carry the chosen lists. The view model's `Filter` must still be null afterwards. A second test should pass a filter in, apply, and confirm that the same instance comes back updated.